The main window's light mode, clean-system and measure operations can't be opened as the code stands. The calls that create LightModeFlow, CleanupFlow and MeasureFlow pass their module identifier under a parameter name that the flow constructors don't accept. These three entry points should open their operation windows again, with the same identifiers ("light-windows", "clean-system", "measure").

Right now MainWindow builds each flow with a named argument `preset:` and keeps the result in `_lightOperation`, `_cleanupOperation` or `_measureOperation` so IsOpen can be checked on the next request. The flow constructors take this identifier as `moduleId`, so the `preset:` name no longer lines up. That's the same kind of naming drift the shared shell and parts code is absorbing. OperationShellWindow.SetBody gets alias flags, OperationParts gets alias parameters, and OperationAction gets a default Click plus an init-able Enabled. The fix here is to rename the argument at the three call sites and leave the string values alone.

I could add a `preset` alias to each flow constructor, the way the shared helpers do. But these are just three call sites in one window, and renaming them keeps the constructors clean. I still need to check whether the flow base class or any other callers use `preset:`. A test should open each of the three operations and confirm the flow reports the expected module id. It should also confirm that a second request while a flow IsOpen doesn't create a duplicate.